The boot and title flow no longer builds after the shared save, title-notice and black-screen APIs changed their signatures. The boot states should compile again and keep loading save data, showing the boot error notice once, and skipping the title as they do now.

The boot states call HySaveSystem.Instance.LoadCurrentData() in LoadData, TitlePanel.Instance.TriggerNotice(e) when IsBootable fails and _exceptionShown is still false, and PureBlackPanel.Instance.ShowPureBlack(false) when BootLogic.Instance.SkipTitle is set. Each of these methods now probably takes an extra boolean argument, so the old calls break. This is part of a wider pass that also moves callers over to the StaticDataPk* identifiers and other changed signatures.

The arguments are true for the save load and false for both the notice and the black panel. I still need to read each new overload to confirm what its flag does and that these values keep today's behaviour. Nothing else here changes: the _exceptionShown guard still limits the notice to one showing, and cursor confinement is still turned off before the load. A test should boot with a save that is not bootable and check that exactly one notice appears. It should also confirm that skipping the title still hides the black panel and loads the current data.